In PreviewDragon.UpdateDragon, the two local constants that mark the range boundaries of GameEnum.DragonType have misleading names. They suggest "the first dregg" and "dregg option zero", but they actually hold DRAGON3 and DRAGON_EGG3, the last dragon and the last egg. The comparisons are easy to misread. Rename them so the range checks read correctly, with behaviour unchanged.

UpdateDragon casts the incoming DragonType to int and compares it against two local constants. The first is iDregg0, set to DRAGON3. A value at or below it picks dragonModel, the ArmaDragon head path and the dragon idle animations. The second is iDreggOp0, set to DRAGON_EGG3. A value above the first bound and at or below this one picks dreggModel and the dregg setup. Further down, the same second constant gates the block that fetches GameMainMenu and the preview SkinnedMeshRenderer. Both names read as if they mark a zeroth or starting entry, yet both checks use <= against the last member of each group. That is confusing enough to invite an off-by-one edit later.

I'll rename them to iLastDragon and iLastDregg so each comparison reads as "up to and including the last dragon/egg". The values and operators stay the same, so the branch taken for any type is identical. I'm keeping named local constants rather than inlining the enum casts, because the second bound is used twice. Both uses of the second constant need the rename, including the later mainMenu check. Nothing outside the method refers to these locals. Since behaviour doesn't change, no new test is needed beyond the build compiling.